After a code merge on the Merge Code page, the step that resets upload status in tbl_dms_softwaredocs for the old and new code points at the wrong software database. It should update the DMS database, so those documents get re-uploaded and stay consistent with the merged code.

Once the merge transaction commits, the page opens a dataConnSQL with sSoftwares.ClientDoclog and clears uploaddatetime and uploadstatus in tbl_dms_softwaredocs for codeno matching txtCodeIn or txtCodeFr. The table belongs to the DMS side, so the software selector should be sSoftwares.DMS. Other pages are also moving to selectors such as TDS and All, which suggests the sSoftwares enumeration is being reworked. ClientDoclog probably no longer fits or no longer exists there, and that still needs a look. The smallest fix is to pass sSoftwares.DMS and keep the query text and the Writefile logging as they are.

The update still runs outside the committed transaction. If it fails after the commit, the merge stays in place while the upload flags don't reset. This change leaves that unchanged. A test should merge two codes and then check that both codes' rows in the DMS tbl_dms_softwaredocs have null uploaddatetime and uploadstatus. It should also use codes that contain apostrophes, since the query escapes them.